NormeBex and BatchPCTool each talk to an IND780 terminal's shared-data server, but NormeBex relies on its own separate client. Maintaining two implementations of the same protocol invites drift and duplicated fixes. NormeBex should connect through the shared-data client that both tools compile in, keeping its current connect behaviour by IP address and by IP plus node, and its scale setup screens should keep working.

Right now the form's two connectToSharedDataServer overloads call a static SDserver.ConnectToSD, once with just the IP and once with the IP and a node number. The shared client keeps one command connection per node, with slot 0 for a connection whose node is unknown. I'll call it through an instance, sds, rather than the old static entry point. So the form, or its partial class elsewhere, needs that field declared and created before either overload runs. That part still needs a look. The node-0 handling stays the same: the comment says 0 is treated as node 1, so the later one-based lookups never get index -1.

Importing the client's namespace probably brings in a name that clashes with Scale. I'll qualify the static uses as NormeBex.Scale, both activeScaleNodes[node - 1] and feedTypesArray. This has to happen in every NormeBex file that imports the namespace, including the scale setup partial. There, feedTypesArray drives the combo box selection and the feed-type checks for types 1, 2, 3 and 5. Local variables typed Scale may also need checking if the clash is a type. Tests should pin down that connecting by IP alone and by IP plus node still succeeds, and that the feed-type logic maps combo indexes to the same values.